The OperationType enum carries a second set of older member names (Add_Splice, Transform_Splice_To_Continuation, NodeDeleteContinuation, InsertSpliceLower and so on) that are only aliases for the canonical values. With two names per operation, callers mix styles, reading code means mapping one name to the other, and a new operation can easily get one name and not the other. The enum should expose one name per operation, and every caller should use it.

Right now the enum defines canonical members such as EndToSplice, SpliceToContinuation, LoopToSplice and DeleteContinuation. Each alias is assigned straight from one of them, so the two names share a numeric value. InsertSplice even has two aliases, SegmentInsertSplice and InsertSpliceLower. Because the values match, the aliases change nothing at runtime. They are only naming noise. The client's segment diagram handlers still use the old names, and a project panel control uses InsertSpliceLower. I'm dropping the aliases rather than marking them Obsolete. A warning would let the old names linger, and since they add no behaviour, the compiler should flag every leftover use.

Every caller has to move to the canonical member: the end-node add handlers, the power and splice convert handlers, the loop and continuation delete handlers, the segment insert handlers and the panel's splice insert. Other code probably references these names too, such as switch statements, string lookups or Enum.GetName calls that might return an alias. Those still need a search. A build check that no alias remains is the main test. It is also worth checking that any persisted numeric values stay stable, since none of the canonical values change.